The battle's shared helper class has collected small utilities that nothing in the battle seems to call any more: a logging wrapper, several vector-to-list and list-to-vector converters, a list printer, a point-in-box test, a server-date getter, an "mm:ss" time formatter and a vector list-to-array copy. They make the helper file look bigger and more important than it is, and readers cannot tell which helpers the battle really relies on. I want the unused ones gone, so the helper file, and its summary comment, describe only what is actually in use.

The static partial class Fun holds the battle's shared helpers. Next to the ones in real use (IsDestroy, the GetV3 overloads taking three floats or a Vector3, GetDisSqr, Angle2, ArrListToV3, the int-array parsing, GetTimeStamp, GetTargetPartPos), it carries a set that I expect has no callers. These are YJLog, which only forwards to Debug.Log; GetV3(IList<float>); ListToString; V3ToArrList; V3ToList; ListToV3; PointInArea; GetServerDate, which is just DateTime.Now; NormTimeStr; and ListToArrayArray. The class summary still promises "logs" and "vectors to and from config lists", which only holds while those helpers exist.

The cost is not runtime but reading. Each dead helper suggests a code path, such as a save format written with a x100 scale or a timer shown as mm:ss, that a reader then has to go looking for. Removing them makes the file say honestly what the battle depends on. I delete them outright and do not mark them obsolete. An attribute would keep the noise and only warn, and these helpers are tiny enough that anyone who needs one later can write it again in a line or two.

Before deleting, I have to confirm that nothing still calls them. Fun is partial, so other parts of the class may use these names without a "Fun." prefix, and I still need to search the whole project for each name, not only the dotted form. The compiler is the final check: a leftover call fails the build rather than hiding. The one place to watch is GetV3(IList<float>). Once it is removed, a call that passes a float list has no overload left that fits, so it fails to compile rather than silently binding to GetV3(Vector3) or the three-float form. That is the failure I want.

I keep ArrListToV3 even though its writing partner V3ToArrList goes. Reading vectors stored as scaled ArrayLists is probably still needed wherever saved or config data comes in, while nothing in the battle writes that form any more. The pair becoming one-sided is expected, not a mistake. The same goes for the other kept helpers: their bodies stay exactly as they are.

The using directives need a check after the deletions. ArrListToV3 still uses ArrayList and Convert, the int parsing still uses Select, and Vector3 still needs UnityEngine, so most of them stay. Whether System.Collections.Generic is still needed depends on what remains in this file, so I will let the IDE or the compiler warnings decide instead of guessing. I will also rewrite the class summary so it drops "logs" and "to and from": unit checks, vectors from config lists, small array sums and picks.

There is no behaviour to pin down beyond the build itself. A clean compile of the whole project, including the other parts of Fun, shows that no caller was missed. If the project has tests around the kept helpers, ArrListToV3 is the one worth holding steady. It should still return Vector3.zero for a null list or one with fewer than three entries, and otherwise scale each entry by fScale.